On iOS, the copy-aware label in the messenger UI needs a real view-element builder. The builder must turn the label's optional settings into a CopyAwareLabelControl element. Those settings are text, text color, font attributes, font size and font family, plus the usual layout and view settings: gesture recognizers, horizontal and vertical options, margin, background color, visibility, effects and automation id. The element must use the label's own factory and updater, so the label renders and updates like the other custom views. Until it does, chat text that users should be able to copy cannot be shown correctly.

The closure for the iOS copy-aware label captures every optional setting, including focused and unfocused, but it has no Invoke that builds anything from them. I need to write it. It starts with an empty AttributesBuilder. The label-specific values (text, textColor, fontAttributes, fontSize, fontFamily) go through their own setter closures, called with OptionModule.Iterate. That way they land under the CopyAwareLabel keys that CopyAwareLabelViewUpdater reads, and not under the generic Label keys. The general view settings go under the standard ViewAttributes keys. Gesture recognizers and effects arrive as F# lists, so I convert them to arrays before adding them, which is probably what the view updater expects.

I could reuse the stock Label builder and add the extra keys on top. That would use Label's factory and updater, though, not CopyAwareLabelControlFactory and CopyAwareLabelViewUpdater, and the control would never be created. So I call ViewElement.Create with those two and pass the effect attached-properties specializer, cast to the curried function type Create wants. Each optional is checked for null and only written when present, so an unset setting adds no attribute and the updater can treat it as absent. I leave focused and unfocused out of this builder; whether they need to be wired in still needs a check against how the control handles focus.

Other custom views in the app are getting similar hand-written updaters. I should confirm that the key names here match exactly what CopyAwareLabelViewUpdater looks up. A test should build the element with some settings present and others absent, then check that only the present keys appear with the right values and that the factory produces a CopyAwareLabelControl.